Hit objects misbehave in two ways. When a hit's timer runs out, its destroy handling fires again on every later frame. When a hit touches its own parent fighter, the friendly-touch response happens, but the hit then carries on as if it had struck a target. Each should happen only once, and friendly contact should end the collision handling.

In Update, timer keeps dropping, and once it is at or below zero the block sets destroyed and invokes onDestroy. Nothing stops the block from running again on the next frame, so onDestroy can fire repeatedly if the object lingers, for example while a destroy is pending or if the object is kept alive. I will gate the block on !destroyed. The flag already exists and is already set here, so reusing it is the smallest fix. A separate flag or disabling the component would be extra machinery.

In the collision handler, when the collider belongs to the parent Fighter and hurtParent is false, FriendlyTouch is called on its MoveSet. The code then falls through to the velocity check and the damage logic after it, so the parent can still be hurt. Returning right after FriendlyTouch fixes that. Tests should check that onDestroy is invoked exactly once after expiry, and that a friendly touch does not reach the hurt path.